Code that works with a space object's controller cannot easily find out which orbit system that object moves in. It has to reach through the orbit object and its orbit logic by hand, null checks included. Callers want a direct, null-safe answer from the controller itself.

The controller already exposes convenience accessors that depend on whether an OrbitObject is attached. Rigidbody, for example, takes the component from OrbitObject when it exists and falls back to the controller's own component otherwise. Nothing equivalent exists for the orbit system. Any caller that needs it has to write OrbitObject.OrbitLogic.System and remember to guard against a missing OrbitObject. That repetition is easy to get wrong.

I plan to add a read-only OrbitSystem property in the same expression-bodied style as Rigidbody, returning null when there is no OrbitObject. Unlike Rigidbody, there is no sensible local fallback, so null is the honest answer. I'm assuming OrbitLogic is always set on an orbit object; that still needs a look, because a null OrbitLogic would throw here. A test should pin down that the property returns the orbit logic's System when an OrbitObject is present and null when it is absent.